The project-file interface exposes more than its consumers should rely on: the change-notification events, the AUTOSAR root, and reading and writing the ARXML file are all part of it. That pulls the XML reading types into the interface and lets any holder of the interface load, save or swap a file's content. I want the interface narrowed to the element-lookup and bulk-change members, with those other members kept on the concrete project-file class. They must stay fully documented there, because today their documentation only comes from the interface.

In the concrete class, StructureChanged, SplitAssignmentChanged, TargetResolveResumed, Root, Load and Save all carry inheritdoc, so their documentation comes only from the interface declarations. Once the interface stops declaring them, inheritdoc has nothing to inherit. The members would then show up undocumented, and probably draw missing-comment warnings if the build enforces documentation. So I move each summary, return and param text from the interface onto the class member, keeping the wording unchanged so the meaning stays the same. The crefs to DelayTargetResolve and File still resolve on the class, since it has both members.

I am not adding a second, narrower interface to carry these members. The intent is that load, save, the root and the events belong to the concrete file, not to a contract. A new interface would just move the same exposure somewhere else. In the interface itself, a few remarks still refer to the events: the DelayTargetResolve summary and the two InternalFire methods. Those crefs have to point at the class members, for example AutosarProjectFile.TargetResolveResumed. The using of the Xml namespace becomes unused there, because XmlReadProtocol only appeared in the Load signature.

The risky part is callers. Any code that subscribes to these events, reads Root, or calls Load or Save through IAutosarProjectFile will stop compiling and will need to hold the concrete type or cast. I still need to search the project for such uses. Mocks or test doubles that implement the interface may also declare these members, and that is harmless. A build with documentation warnings enabled should show no missing comments on the class and no unresolved crefs on the interface.